Callers of the lenient conversion helpers must write wrapper calls like Conversions.ToInt(row["x"]) or Conversions.StringEncode(text). This reads poorly in long expressions and chained lookups. I want ToBool, ToInt, ToLong, ToDouble, StringEncode and StringDecode to be callable directly on the value, as in row["x"].ToInt() or text.StringEncode(). Existing static-style calls must keep compiling and behave exactly as before, with the same null and empty handling.

Conversions is a plain non-static class whose members are all static. ToBool, ToInt, ToLong and ToDouble take an object and return false or zero when the input is null or empty. ToLong reads an optional leading minus sign and then digits. ToDouble also accepts either '.' or ',' as the decimal separator. StringEncode and StringDecode take a string and build their result starting from general.CStr_Empty. Every caller has to name the class, and that is the only reason the call sites are verbose.

C# only allows extension methods in a non-generic static class, so I make Conversions static and add `this` to the first parameter of those six methods. The class contains only static members, so nothing needs to create an instance. Any code that does call `new Conversions()` would stop compiling, and that still needs checking. I leave the other helpers as ordinary static methods, such as the int validity check and ToSqlSyntax. Extending `object` already puts these names on every value, and I don't want to add to that. The method bodies do not change, so the explicit Conversions.X(value) form keeps working as it does now.

One edge case matters. Extension calls on null are legal, so `obj.ToInt()` with a null obj must still return 0 rather than throw. The existing null guards take care of that. I also need to check for name clashes: any type with its own instance ToBool, ToInt and so on will win over the extension. Tests should confirm that both call forms give the same results, for example null.ToBool() is false, "12abc".ToLong() is 12, "-7.9".ToLong() is -7, "1,5x".ToDouble() is 1.5, and StringDecode(StringEncode(s)) round-trips.